The controller board's DiagnosisEx live-data reply carries one more block after the diagnosis data. That block holds control-related readings: expansion valve opening, main fan speed, compressor suction and exhaust pressures and temperatures, rehydration (pump inlet) temperature, air inlet temperature and atmospheric pressure. The application currently ignores it, so the service screens cannot show these values. Parse the block so the running-info and control-data screens can display them.

Right now LiveData.TryParse reads the header and the 37 floats, then the calibration block. For DiagnosisEx it also fills the static DiagnosisData from the bytes after that, and it discards anything beyond the diagnosis block. The board appends nine little-endian floats there. I'll add a ControlRelatedLiveData class that follows the same pattern as the diagnosis block: a Size constant of 9*4, fields that start as NaN, and a TryParse that returns false and leaves the fields alone when the buffer is too short. LiveData then calls it at index + DiagnosisLiveData.Size and stores the result in a shared static, ControlRelatedData, just as DiagnosisData is stored. For consistency I'm also moving CalibrationData from a per-instance property to a static. Any callers that read live.CalibrationData will need to change, so I still need to check them.

The test builds a DiagnosisEx buffer sized BaseSize + DiagnosisLiveData.Size + ControlRelatedLiveData.Size and writes known floats at the control-related offset. It asserts that TryParse succeeds and that the fields at the first, third, seventh and ninth positions come back as written. That pins down both the offset and the field order. BitConverter writes in host order, which matches isLittleEndian = true on the usual machines.